When the first tutorial scenario finishes, the first-run flag is cleared and saved, but the persisted "TutorialMode" preference stays at 1. On later launches the game can still start in tutorial mode. Finishing scenario 1 should also clear TutorialMode so the completed tutorial does not come back.

In EndTutorial2, the scenario 1 branch sets beforeFirstInfo to false on the LevelProgressManager and then calls SaveProgressState. tutorialMode_global is cleared at once, but that is an in-memory field. Nothing touches the "TutorialMode" PlayerPrefs key, which is what seeds tutorial mode at startup; the test harness writes it as 1 before the run. So the key outlives the tutorial. I'll set PlayerPrefs "TutorialMode" to 0 inside the scenario 1 branch, just before SaveProgressState. SaveProgressState probably writes PlayerPrefs to disk, so the new value gets persisted along with the flag. That still needs a look, and if it doesn't flush, I need an explicit save.

Scenarios 2 to 4 only clear beforeSkill1 to beforeSkill3. I'll leave them as they are, because the summary comment says only the active scenario's flag is cleared. I'll update that comment to mention TutorialMode. The J6 test should assert that TutorialMode reads 0 after Play.Tutorial1, next to the existing BeforeTutorial1 and tutorialMode_global checks.